The ranking screen has two problems. Its countdown drops the days, so a wait of more than a day shows too few hours. Clicking the friend tab's sub-tab toggles (total wealth, weekly wealth) switches to the world tab. The countdown should show the full remaining hours, and those sub-tabs should keep the friend tab selected.

The countdown formats the TimeSpan between tNext and tNow using s.Hours, s.Minutes and s.Seconds. Hours is only the hours component, from 0 to 23, so any whole days are lost. The "00550_RankCoutDown" format only has hour, minute and second slots. Rather than change the localized string to add a days field, I pass (int)s.TotalHours, which folds the days into the hour count. The truncation is needed because TotalHours is fractional. Minutes and seconds stay as they are. A test should check that a span of 1 day, 2 hours, 3 minutes shows 26 hours, 3 minutes, 0 seconds.

In OnTogClick, only an object named "FTog" selects RankTab.friend. The sub-tab toggles have other names, so they fall into the world branch. I add identity checks against fSubTotalWealth.gameObject and fSubWeekWealth.gameObject. Comparing the objects themselves is safer than matching more names. I should still confirm those fields are assigned before any click can happen. A test should check that clicking each sub-tab leaves _rankTab at friend.